The method in Grasshopper.Kernel that gathers external files from the assembly folders is hard to follow. Its two main collections are named list and list2, and its case-insensitive comparer is named other. A reader has to trace the whole body to learn that one holds de-duplicated file paths and the other holds the GH_ExternalFile objects that the method resolves for collisions and returns. Please give these locals names that say what they hold, so the collection and conflict-resolution logic can be read and reviewed easily. Behaviour must stay exactly the same.

The method walks Folders.AssemblyFolders and several further sources. It builds a list of file paths, checking each new path with Contains against an IgnoreCaseComparer so that a file reached through two folders is kept once, in folder order. It then wraps each path in a GH_ExternalFile. When testExternalCollisions is set, it runs two passes. The first compares files with IsIdenticalTo, and the second compares assemblies by file name using ordinal comparison. For each pair found, it shows a GH_ExternalFileConflictDialog and removes entries based on LoadFileCode. At the end it returns the remaining GH_ExternalFile list.

The problem is naming. The path list is called list, the comparer is called other, and the wrapped files are called list2. The name other is the worst, because both collision loops also use otherIndex to mean the second element of a pair. A reader sees other and otherIndex together and can easily assume they are connected. list2 says nothing about holding GH_ExternalFile objects, and it is the value the method returns. Someone reviewing the index bookkeeping in the removal switch should be able to see at once which collection is being shortened.

I will rename list to paths, other to comparer, and list2 to externalFiles. The other option the code suggests is to split the method into helpers, for example one that collects paths, one that resolves identical files, and one that resolves same-name assemblies. That would help, but it changes the structure, adds parameters, and moves the lastIndex and RemoveAt bookkeeping into new scopes where it is easy to get wrong. A pure rename keeps every condition and index where it is. I will leave the loop variables alone: item, text, path3, path4, path5 and item2 are local to their foreach blocks, and the arrays such as array2 and files3 are each used in one small place. The dialog variables keep their names too.

The renames have to be complete and consistent. These are every Contains and Add in the folder-scanning branches, the File.Exists check, the foreach that builds the GH_ExternalFile objects, both comparisons with IsIdenticalTo and FileType, the FilePath and FileName reads, every RemoveAt in the three switch cases of both passes, both places that reset lastIndex from Count minus one, and the final return. Missing one would not compile, since list and list2 would no longer exist. I need to check that none of the new names clash with another local or a member in scope. comparer and paths look free, but the compiler will confirm this. The comments about case-insensitive collection and the case-sensitive same-name check stay accurate as written.

There are no edge cases in the behaviour, because the logic is untouched. The one subtle spot is the default branch, which removes otherIndex before fileIndex so the earlier index stays valid. The rename must keep that order, and it does, because only the receiver's name changes. The names are all locals, so no callers or other files are affected.

For tests, the existing behaviour is what should be pinned down. A folder layout that reaches the same file through two folders with different casing should return one entry, in first-seen order. With collision testing off, the result should equal the de-duplicated paths wrapped in order. The dialog-driven branches are hard to unit test because they show a modal window, so a plain build plus a new path-collection test is probably enough.